The parameterless constructor of GetMatchmakingQueueRequest, like its neighbours in the PlayFab model wrappers, declares its locals with long names built from the method-info pointer, such as __exception_NativeMethodInfoStructPtr__ctor_Public_Void_0. These names make the short constructor body hard to read and hard to compare with the other request and result types. The locals should have short, plain names that say what they hold. Behaviour must not change.

Right now the constructor chains to the pointer constructor with a freshly allocated native object. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer and a null argument array. The exception pointer comes back through an out local, and that local goes to Il2CppException.RaiseExceptionIfNecessary. The logic is fine. The trouble is naming. The exception local and the result local both carry the suffix NativeMethodInfoStructPtr__ctor_Public_Void_0. The suffix repeats the method pointer name, tells the reader nothing, and buries the important part of each line.

I'll rename them to __exception and __result. I'm keeping the leading double underscore so they match __args and can't clash with members. Other constructors in this batch use exc instead, which is terser. I prefer __exception because it matches the style the rest of this constructor already uses. The result value is never read, so I could drop it entirely. I'll keep the assignment so every wrapper has the same shape and the edit stays a pure rename.

The out parameter has to be renamed at both uses, inside the invoke call and in RaiseExceptionIfNecessary. If one is missed, the method stops compiling rather than misbehaving. The comment above the call still describes the code correctly. The same rename belongs in the sibling wrappers: GetMatchmakingQueueResult and the container registry credentials types get __exception, and the experimentation results get exc. A test should check that constructing the object still works and that a native exception still comes back as a managed Il2CppException.